Each test class in the game's test project carries its own copy of the same boot sequence: it resets the frame loop, points at the repository's Resources, picks a temp data folder, registers the UI tables and creates the UI root. The network tests also keep a private frame pump. The copies have already drifted apart, for example in how the tables get registered. I want one shared starting point for every test class so the setup stays consistent and each test file stays short.

Today the view tests' Boot works out the repo path with a CallerFilePath helper. It resets Engine, silences the log, sets ResourcesPath, and creates a fixed folder under the temp path for persistent data. It registers PrefabDefine, MusicDefine and UIDefine, each guarded separately, and then adds a "UI Root" GameObject with UIRoot. Some other classes register all three tables behind a single UIDefine check. NetTests has its own Pump and PopText helpers. I plan to move all of this into one static class with Start, Pump, PopText and a shared ResourcesPath. Every Boot then becomes a single call followed by its own steps, such as InitPlayer, creating UIMgr and stepping the engine.

I keep the per-table guards, since they are the safer of the two variants. I switch persistent data to a fresh temp subdirectory on each start, so runs no longer share leftover files. Start takes an optional UI root name in case a test needs a different one. Beyond what is visible, the other test files probably need the same edit. The tests should still pass unchanged, though the shared boot does not behave exactly like the copies did: Pump now waits 30 seconds by default instead of 20, and PopText returns null for a pop that is not showing.